The C runtime functions declared on `Module` (string conversion, comparison and copying, file opening and reading, and the allocation helpers `new` and `delete`) are extern methods that name no native library, so managed callers cannot reach them at run time. Any managed program or test that calls `atof`, `strlen`, `fopen` or `new` fails instead of getting a result. These declarations should bind to real native libraries so the module can be driven from ordinary .NET code. That would let a small command-line example and a unit test suite use the list, vector and crease-pattern routines end to end.

Each C runtime entry point in `Module` is currently an `extern` method marked only with `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig` and `SuppressUnmanagedCodeSecurity`. That attribute combination says the body is native, but it names no library and no entry point. When managed code calls such a method, the runtime has nothing to bind it to, so the call cannot succeed. Nothing in this file has needed that so far, but I now want an example program and xUnit tests that call `atof`, `atoi`, `strlen`, `strcmp`, `strstr`, `strncpy`, `strcat`, `fopen`, `fgets`, `fclose` and `@new` directly.

The fix is to make every one of these a P/Invoke declaration with `DllImport`, which means importing `System.Runtime.InteropServices`. The standard C functions can point at "libc", since the symbols exist there under their plain names. `@new` and `delete` are different. They are C++ allocation operators rather than C functions, and their native symbol names are probably not the bare method names, so I point them at a separate "crt" library. Whatever library provides that name still needs a look, to confirm it exports `new` and `delete` under those names with a `uint` size argument. I keep the same signatures, including `_iobuf*` for streams, and I keep `SuppressUnmanagedCodeSecurity`. `PreserveSig` is already the default for `DllImport`, so dropping the explicit flag does not change how return values come back. The default calling convention for `DllImport` should be the platform's C convention, which is probably what these functions expect.

I could instead fill in the `MethodImpl` route with some runtime-specific binding, or write thin managed wrappers around the calls. `DllImport` is the one mechanism every .NET runtime understands for calling into a named native library, and it keeps the existing method names and signatures intact. That means callers elsewhere in the module need no edits.

There are a few edge cases. Library name resolution varies by platform, so whether "libc" resolves everywhere the tests run still needs checking. `gets` and `getchar` read standard input, so the tests should not call them. `strncpy` does not null-terminate when the source is at least `count` long, so a test that copies two characters of "abc" must terminate the buffer itself before calling `strcat`. `fopen` returns null for a file that does not exist, and the declaration must let that null pointer come back unchanged.

The tests should pin down each function's observable result. For example, `atof` on "2.5" returns 2.5, `atoi` on "42" returns 42, `strlen` on "abc" returns 3, `strcmp` returns zero for equal strings and a negative value for "abc" against "abd", and `strstr` returns an offset pointer or null. The copy-then-append case should end up as "abde". `fopen`, `fgets` and `fclose` should read lines back from a temporary file, and `fopen` should give null for a missing path. Allocating through `@new` inside the list and crease-pattern tests also exercises the "crt" binding.